When saving a record, the step that deletes the existing HRC00_04 row can fail without anyone noticing, and the update then runs inside the same transaction anyway. A failed delete should abort the save with the database error. Separately, Dispose should suppress finalization of the object itself.

Inside the transaction started by db.BeginTrans, the code builds a delete against HRC00_04 by id and calls db.ExcuteSql, but it ignores the result. The next call, db.UpdateDB, is already checked, and on false it throws new Exception(db.Errmsg). So a failed delete goes unnoticed, the update goes ahead, and we can end up with duplicate or stale rows. I'll check ExcuteSql's return value the same way and throw with db.Errmsg. Following that existing pattern keeps error reporting uniform, and I expect the surrounding catch to roll back, though I still need to confirm that. A test should make the delete fail and check that the update never runs.

Dispose also has a plain bug. It calls GC.SuppressFinalize(true), which passes a boxed bool rather than the object being disposed, so the suppression has no effect on this instance. It should be GC.SuppressFinalize(this). Dispose(true) is unchanged.